The method that builds a multi-query of salary calculation rows names its two HQL queries `query` and `query2`. The names say nothing about what each query returns. This matters because the comments warn that the two result lists have different column orders: calculated element items put Amount first, and once-off items put Kind before Amount. Rename the two query variables so each name says which list it produces, with no change in behaviour.

Right now the method creates two HQL queries with Session.CreateQuery. The first selects calculation id, code and salary month, then salaryCalculatedElementItem.Amount and Note, with element columns coming through left joins. The second selects the same leading columns, then salaryOnceOffItem.SalaryOnceOff.Kind, Amount and Note. Each gets the departmentIds parameter list, which falls back to a list holding only Guid.Empty when departmentIds is empty, and an AllDepartments flag. Both are added to multiQuery, and multiQuery.List() is returned. Callers probably take the results by index and read columns by position, so anyone reading this needs to know which list is which. `query` and `query2` hide that, even though the nearby comments call the difference out.

I'll rename them to calculatedItemsQuery and onceOffItemsQuery and update the two multiQuery.Add calls to match. I'm only renaming, not pulling each query into its own helper. That keeps the HQL, the parameter bindings and, most importantly, the order the queries are added unchanged, so consumers indexing into the multi-query result are unaffected. Since the variables are local, nothing else should need to change, though I'll check that no other use of `query` or `query2` remains in the method. A test doesn't have much to pin here beyond compiling and confirming that the result still has the calculated items list first and the once-off list second, with their column layouts unchanged.